The type mapping object stores the short .NET name and the type argument count, but nothing reads them. The lookup table already keys mappings by name and arity. The object should keep only the full .NET name and the Python name and module. The same work adds mappings for System.IO stream, reader and writer types to their Python io equivalents.

TypeMapping takes five constructor arguments and keeps _name and _typeArgumentCount next to _fullName, _pythonName and _pythonModule. The only constructor call I know of is TypeMappingsBase.Add. It already has name and typeArgumentCount as parameters and uses them to build both dictionary keys, Key(name, typeArgumentCount) and Key(_fullName, typeArgumentCount). So the arity and short name on the mapping duplicate the key and are probably never read. I still need to search the project for any reader of _name or _typeArgumentCount before deleting them, because an unfound use would break the build.

I'm choosing to narrow the constructor to (fullName, pythonName, pythonModule). The other option would be to keep the fields and start using them, which would leave the same data in two places. The null-to-empty defaults on the remaining three fields stay as they are. Add passes namespaceName + "." + name as fullName, and both key registrations keep working. The same Add list also gains the System.IO entries: Stream, MemoryStream, TextReader, TextWriter, StringReader, StringWriter, StreamReader and StreamWriter, each mapped to its io class. A test should look up, for example, StringBuilder and MemoryStream by short name and by full name with arity 0, and check that each returns the expected Python name and module.